When a user edits an energy assessment and goes back without saving, the edit can be lost silently. Leaving with an unsaved change should warn the user that the energy data has changed and not been saved, and offer to save it. Answering yes should store the record.

In the energy assessment page, a picker change such as "Purpose of Analysis" marks the data as edited. Popping the page from the NavigationPage probably runs no save prompt, so the RdSAP data for the selected property is never written. The fix belongs in the page's disappearing or back handling. When the data is dirty, it should show an alert whose message begins "The Energy Data has Changed and has NOT been Saved." and, on "Yes", save through the same path the normal save uses. Reusing that save path keeps validation and storage consistent instead of adding a second writer.

Edge cases: leaving with nothing changed should not prompt. Answering no should discard the edit. The save may finish after the pop, so the test polls with AppHost.Until. The test picks a value, answers "Yes" in advance, and pops the page. It then asserts that exactly one EntityRdSAPData_994_1 row exists for the property, and that the last alert carries that message.